Two bugs in the coil heat-transfer code give wrong results. The inner tube-wall temperature estimate adds a dimensionless resistance ratio straight onto the air temperature, so the wall temperature ends up barely above air temperature whatever the driving temperature difference is. Separately, the staggered-tube geometry factor APX is wrong whenever transverse pitch XT is smaller than longitudinal pitch XL. Both feed into the coefficients and should be corrected.

In the wall-temperature branch, point[n].Twinner is set to point[n].air.T + (Ui + Rtub) / Rtot. That last term is a ratio of resistances with no temperature units, so the wall sits a fraction of a degree from the air. The fix is to scale the ratio by logAvg, the temperature difference already in scope here, so the wall lands at the right share of the drop between air and fluid. The sign and direction then come from logAvg, which I should check is signed the same way for heating and cooling coils. Twinner then drives the mixture properties in mixtureData2, so the fluid-side film properties will shift too.

For APX, the XT >= XL branch uses Power(XT/XL - 0.2, 0.5). The else branch copied that same power term, but with XT < XL the pitch ratio should be inverted to XL/XT, which keeps the base positive. As written, XT/XL - 0.2 goes negative once XT/XL falls below 0.2, and that probably gives NaN. Tests should pin APX for an XT < XL geometry against a hand calculation, and check that Twinner falls between the air and fluid temperatures.